The department-loading code uses two names that say nothing about what they do. `_cGrafPico` is a graph-query filter fragment that lets every node through and is later swapped out for a narrower filter. `GetByFoo45Async` turns one dynamic query item into a DepartmentModel. Anyone reading the code has to open each definition to learn its purpose. I want both renamed to say what they are, with query behaviour left exactly as it is, so the code is easier to follow and safer to change.

Right now `_cGrafPico` holds the fragment `{isnNode:{greaterOrEqual:{value:-1}}}`. It is concatenated into `_cDepartmentQueryFieldsGraf`, and several callers run a string `Replace` on that exact text to put their own condition in its place. In this file, those conditions are a `departmentDue` in-list and an `isnNode` in-list for the missing parent departments. The doc comment already explains that the fragment lets every row through on ISN_NODE >= -1. The name gives none of that away. `GetByFoo45Async` builds a DepartmentModel from a dynamic item, but its name is opaque and its summary comment talks about date periods. I'm renaming them to `_cGrafAllNodesFilter` and `GetDepartmentFromItemAsync`.

This is a pure rename. The constant's value doesn't change, so the `Replace` calls still find the substring in the template. That matters because a mismatch would fail silently: the replacement would do nothing and the query would return every department. I considered extracting a helper that builds the query from a filter argument instead of using replace-on-placeholder. That would be a bigger behavioural change, so I'm keeping this to naming.

Every reference has to move together. That covers the two `Replace` calls and the call after fetching a new department in this file, the by-ISN lookups, the template definition, and the loop that maps items, including its comment about runtime binding. `item` is dynamic, but a missed method reference would still fail at compile time, because the old name would no longer resolve. A grep for the old names has to come back empty. A test should check that the template contains the filter constant verbatim and that a lookup by ISN still returns that single department.